The download transfer code is full of explicit casts that no longer do anything. Jobs and files come out of collections such as mActiveJobs, mSuspendedJobs, mDownloadJobs and job.Files, and each one is wrapped in a cast to DownloadJobImpl or DownloadFileImpl, even though those collections already hand back the right types. The same happens with a few enum and interface conversions in the message translation code. These casts clutter every lookup loop and make readers think the collections are untyped. They also hide the real types from anyone maintaining the code. The goal is to remove them while keeping behaviour exactly as it is.

In this class, every lookup walks a collection by index and casts what it gets back. AddJob casts each job.Files.GetItem(i) to DownloadFileImpl. GetJobByID, SuspendJob, CancelJob and ResumeJob cast mActiveJobs.GetItem(i) and mSuspendedJobs.GetItem(i) to DownloadJobImpl, usually inside an extra layer of parentheses just to reach .ID. SuspendJob already passes mActiveJobs.GetItem(i) to mSuspendedJobs.Add with no cast. That suggests the collections are typed over DownloadJobImpl and each GetItem already returns that type. The casts are probably left over from an earlier version where the collections held plain objects.

The fix is simply to drop the casts and let each GetItem result bind directly to its DownloadJobImpl or DownloadFileImpl local, or to have .ID read straight off it. One alternative would be to replace the loops with some search helper. That would change control flow, such as the break after RemoveAt and the order in which the active queue is checked before the suspended one. I want a change that is purely about types, so the loop shapes stay exactly as they are. I also won't add `as` conversions or checks: if a cast was redundant, any guard I add around it would be dead code.

The condition this depends on is that each collection's GetItem really does return the concrete implementation type. If any of them returns an interface such as IDownloadJob, removing the cast turns into a compile error. That is acceptable, because the compiler will catch it rather than let it slip through at run time, but I should check the collection declarations before assuming. Nothing changes at run time: where the cast was an identity conversion, removing it does not change null handling either. Null elements were not guarded before and still are not.

The same cleanup is needed in the neighbouring transfer classes. That includes the worker loop that pulls mActiveJobs.GetItem(0), the service wrapper that calls mDownloadJobs.GetItem(jobID) in each job operation, and the BITS handling that matches files by LocalName. A few spots in the protocol translation code have the same problem: an IDeliveryDescription cast, a DeliveryDirectivesImpl cast with a comment explaining it, a PayloadImpl cast, an int cast on messageStage.Value, and a uint cast around Convert.ToUInt32. For these I need to confirm the source expression already has the target type. The comment explaining the DeliveryDirectivesImpl cast goes away along with the cast.

Since behaviour should not change, the main check is that everything compiles. After that, the existing suspend, resume, cancel and lookup paths should behave as before. A useful test adds a job, suspends it, finds it with GetJobByID, resumes it and cancels it. It should confirm that the job moves between the active and suspended queues correctly and that the same instance comes back each time.